On the thermostat properties page, the schedule Edit button, the Vacation button and the remote-sensor checkbox are shown or hidden only once, when the page loads. If the thermostat reports its capabilities later, they stay wrong. They should follow whatever the thermostat reports, whenever it arrives.

At present PropertiesControl_Load sets EditButton.Visible from m_driver.HasScheduling, bu_Vacation.Visible from HasVacationMode and cb_RemoteTemperatureSensor.Visible from HasRemoteSensor. It then subscribes UpdatePropertiesControlDisplay to UpdateDisplay and calls it once. The visibility is therefore fixed from whatever the driver knew at load time. The device's answers probably arrive after the page is open, so those buttons can stay hidden even though the thermostat supports them. The control panel in the other form gets the same kind of fix, re-running its load logic when an update arrives.

Here I move the three visibility assignments into UpdatePropertiesControlDisplay, after the InvokeRequired check and its return. That way they run on the UI thread both on the initial call from Load and on every later UpdateDisplay. I put them just before UpdateScaleRadioButtons and the UsingRemoteSensor check, so one path handles both first display and refresh. A test should start with the capabilities false, fire UpdateDisplay after they become true, and check that the three controls appear. It should also check the reverse, that they hide again when a capability drops.